The MIFARE Plus encrypted write, encrypted read and the fallback commit-personalization path each put their command byte in as a bare hex literal, with a comment explaining which command the number means. This is hard to check against the rest of the code. It can also drift from the codes used elsewhere. These three places should take their command codes from the same named source as the rest of the card code. The bytes sent to the card must not change.

Right now the write routine builds the MAC input from a one-byte array holding 0xA1, the read routine from 0x31, and the commit fallback sends a bare 0xAA through WrapAndTransmitData. The only thing tying each number to WRITE_ENCRYPTED_WITH_MAC, READ_ENCRYPTED_WITH_MAC or COMMIT_PERSONALIZATION is a comment. Nothing checks that those literals agree with the command codes the rest of the code uses. The commit fallback comment already names COMMIT_PERSONALIZATION, which suggests a named set of codes is probably already in use in this card code.

I'll replace each literal with a cast of the matching CommandCode member to byte. I expect CommandCode to already define these three members, so nothing new gets declared. I still need to confirm that its values are exactly 0xA1, 0x31 and 0xAA. If the enum's underlying type is wider than a byte, the cast just takes the low 8 bits, which is fine for these values. Once the name carries the meaning, the "0xA1 is…" and "0x31 is…" lead-ins in the comments add nothing, so I'll drop them. I'll keep the remarks about the counter, address and blockCount encoding, and the commit fallback comment stays as it is. I'm not touching anything else in these methods.

A test should check that nothing observable changed. The first byte of the write MAC input should still be 0xA1 and the first byte of the read MAC input should still be 0x31. When the normal commit path throws, the fallback should still send the single byte 0xAA. A unit test that checks these enum members' numeric values would also catch any later drift.